Once any instance of the wrapper is disposed, the shared issuer is shut down, but the static handle still points at that dead issuer. Later instances, and repeated or concurrent disposals, reuse it or finalize it again. Disposal should leave the wrapper able to start a fresh issuer on next use, and each handle should be finalized only once.

Right now ponteiro is a static readonly Lazy<IntPtr>, so every instance shares one issuer handle that _nfce_inicializa_emissor creates at most once. Dispose calls _nfce_finaliza_emissor(ponteiro.Value). After that the Lazy still caches the finalized handle. Any later use gets a dead issuer, and a second Dispose finalizes the same handle again. Because the field is readonly, the stale Lazy can never be replaced.

I'll drop readonly and have Dispose swap in a fresh Lazy with the same initializer. I capture the current Lazy and read its Value, which, as the comment says, still starts the issuer if it hasn't started. Then I swap with Interlocked.CompareExchange and call finalize only if my swap wins. That way, two threads disposing against the same Lazy finalize its handle once. Simply assigning a new Lazy would let both threads finalize.

One risk remains: another instance may still be using the old handle when one instance disposes. The shared handle makes that inherent, so I'm leaving it alone. A test should check that after Dispose, a new instance gets a newly initialized handle. It should also check that two concurrent Dispose calls finalize each handle once.